The datafoundation model implementation classes, starting with AliasWithDescriptionImpl, hard-code raw integers for notification event types and structural feature IDs. Examples are the 1 for a set notification and the 0 or 1 for descriptions and alias. These bare numbers say nothing about their meaning. They also silently go wrong if the package's feature numbering ever shifts, for instance when a supertype gains a feature. The goal is for every notification and every feature-ID switch in these classes to refer to the package's named feature-ID constants and the named notification type. Behaviour must stay exactly as it is today.

Right now AliasWithDescriptionImpl builds its ENotificationImpl instances with literal arguments. basicSetDescriptions and setDescriptions pass 1 and 0. setAlias passes 1 and 1. eInverseRemove switches on case 0, and eGet, eSet, eUnset and eIsSet all switch on case 0 and case 1. Only the nearby comments explain that 0 means the Descriptions containment and 1 means the alias string. The other datafoundation impl classes follow the same pattern. Column mapping uses 6 for the column name, the rectangular shape uses 7 for its size, and the qualified attribute reference uses 0 and 1 for the attribute name and dimension URI.

The problem is readability, and fragility even more. Feature IDs in an EMF-style package are positions derived from the class hierarchy. They are supposed to be read from the generated package interface, not copied by hand. If a feature is added to a supertype or reordered, every literal is wrong. Nothing flags it at compile time, and the switches start routing eGet/eSet to the wrong field. The first argument, 1, is the Notification set event type. It deserves its name too.

I'll swap each literal for its named counterpart. For the feature IDs I'll use DatafoundationPackage.ALIAS_WITH_DESCRIPTION__DESCRIPTIONS and ALIAS_WITH_DESCRIPTION__ALIAS, and for the event type Notification.SET. For those to work as case labels they have to be compile-time constants. I still need to confirm that DatafoundationPackage declares them as const ints with the values 0 and 1 that the code uses today. Otherwise the switches won't compile, or they'll quietly change behaviour. One alternative would be to compute IDs at runtime through eClass().getFeatureID or the feature objects. That fits poorly with switch statements and adds overhead, and the generated-code convention is the package constants. So I'm keeping it simple. I'll fully qualify org.eclipse.emf.common.notify.Notification.SET at the call sites rather than adding a using, to match how the neighbouring files are being touched.

Everything else stays put. setDescriptions still notifies with equal old and new values when the same object is reassigned. The msgs chaining in basicSetDescriptions is unchanged. eUnset for alias still writes ALIAS_EDEFAULT through the setter. eIsSet keeps its null-default check. The comments stay as they are. In two of the other files comments still spell out "type 1" and "feature 6", "feature 0" or "feature 1". Those read slightly stale next to named constants but are not wrong as long as the values match.

The same substitution has to be made across the sibling impl classes: column mapping, rectangular shape, qualified attribute reference, and any others in the package using the same literals. Each must use its own class-prefixed constant. That matters most for the column name and size, whose IDs of 6 and 7 reflect inherited features. RECTANGULAR_SHAPE__SIZE must equal 7 and COLUMN_MAPPING__COLUMN_NAME must equal 6, or the switches change meaning. I'll check each constant's value against the literal it replaces.

A test should pin the mapping down. It should check that a set on alias and a set on descriptions each deliver a notification whose event type is Notification.SET and whose feature ID is the corresponding package constant. It should also check that eGet, eSet, eUnset and eIsSet with those constants reach the right field. It should assert that reassigning the same Descriptions still emits one notification with identical old and new values. A simple guard that the constants still equal 0 and 1 would catch accidental renumbering.